The acquisition-system code no longer builds against the current sensor interface. Reads of sensor settings (input minimum and maximum, the counter/timer mode, unit strings) and of linearization settings are rejected because the interface now hands these values back as output-only parameters, and the call sites do not match. Every place that reads a sensor setting should compile again. Each caller should behave as before: a missing or wrong-typed value still gives NaN, the default timer mode, or an empty unit string, so sensor copies and RPM ranges come out unchanged.

Right now this file reads sensor values by passing a local object by reference. The call sites are `GetSetting(SensorSettingType.…, ref x)` and one `GetLinearizationSettings(ref linearizationtype, ref linearizationdata, ref linconversiontype)`. They cover the copy of the input maximum into `Sensor_Output_MaximumOriginal`, the `Sensor_CtrTC_Mode` read, the minimum and maximum used for pulses per rotation, the base and derived unit strings, and the pulses-per-rotation and RPM-max pair read in the later block. Each caller then type-tests the result with `is double` or `is string` and falls back to NaN, an empty string, or the default mode.

The trouble is the signature. The sensor interface these calls target probably declares these parameters as `out` now, and C# will not accept `ref` for an `out` parameter, so the file fails to compile. Other files that call the same `GetSetting` show the same mismatch, which points to an interface change and not a local mistake. The fix that matches the interface is to pass `out` at every call site. Wrapping the calls or adding overloads would hide the real contract and leave two ways to read a setting. The type-checking code after each call needs no change.

One thing does change in meaning. With `ref`, the value already in the local went into the call, and it stayed there if the callee never assigned it. `ptr0` starts as the int `0` and `outValue` is reset to `null` before each read. With `out`, the callee must assign the value and the incoming value is ignored. The existing fallbacks still cover a missing setting, since null or any non-double fails `is double` and the code keeps its NaN or skip path. I keep the initializers and the `outValue = null` resets. They are now redundant but harmless, and leaving them keeps the change to the call sites alone.

For `GetLinearizationSettings`, the three locals start as `default`, `null` and `default`. They become plain out arguments the same way. `linearizationdata` may still come back null, so whatever code later reads it should keep treating null the way it does now. That is worth a quick look but is not part of this edit.

Other files need the same treatment. Another `GetSetting` user reads input-range lower and upper values, one reads SST voltage upper and lower, and others read function-generator unit settings and `ssInteger1`. They all move to `out`. Alongside this, other files adjust to related interface shifts: `OptionalFormulas` is cast to `INotifyCollectionChanged` before handlers are attached, and application settings are read through `ISettings`. I also need to search the whole project for any remaining `ref` call to these sensor methods, because the compiler will flag each one.

Tests should pin down that behaviour does not change. A sensor with numeric input minimum and maximum gives the same pulses-per-rotation value as before. A missing minimum or maximum returns `double.NaN`. A missing or wrong-typed `Sensor_CtrTC_Mode` is logged and falls back to the X1 direct mode. Missing unit strings give empty strings. When the input maximum is a double, the copy gets it as `Sensor_Output_MaximumOriginal`.